Rebuilding the preview while a previous rebuild is still running goes wrong. The old build is never told to stop. When it finishes, its cleanup disposes the newer build's cancellation source and tears down the newer active preview scope. Overlapping rebuilds should instead cancel the stale one and leave the newest rebuild's state intact. Quick repeated edits should no longer break or crash the preview.

Today each rebuild closes `_previewPackage`, disposes whatever `_previewCts` currently holds, and replaces it with a new linked source. It sets the active preview scope, awaits `BuildPreviewXpsFromPaginatorAsync` with `_previewCts.Token`, and in `finally` calls `DisposeActivePreviewScope`, disposes `_previewCts` and nulls it. Because `_previewCts` is a shared field, a second rebuild that starts while the first is awaiting does two harmful things. It disposes the first source without cancelling it, so the old build keeps running. Later, the first build's `finally` disposes the second build's source, clears the field and disposes the second build's scope while that build is still using it.

I will cancel the previous source instead of disposing it and keep the new source in a local `cts`. The build gets `cts.Token`, and each rebuild disposes only its own local. In `finally` I check `ReferenceEquals(_previewCts, cts)`. Only if this rebuild is still the current one do I dispose the active scope and clear the field. I could keep disposing the old source at the start, but the stale await may still be observing it, and cancelling is what actually stops the stale work. One thing still needs a look: whether `DisposeActivePreviewScope` or `SetActivePreviewScope` already disposes a replaced scope, because otherwise a superseded build's scope may be left behind. A test should start two overlapping rebuilds and check three things: the first token is cancelled, the second build's scope and source survive the first one's completion, and no ObjectDisposedException is thrown.